Resolving a "~/" URL when the application runs at the site root gives a double slash. An ApplicationPath of "/" joined with "~/a" yields "//a", which browsers read as a protocol-relative host. Resolved URLs should always come back with single slashes, e.g. "/a".

Today, when HttpContext.Current is available, the method takes originalUrl without its leading "~" and collapses "//" to "/" in that remainder. It then prepends Request.ApplicationPath and returns the result. The collapse only touches the remainder, so the join itself is never checked. For a root application, ApplicationPath is "/", and "~/a" becomes "/" + "/a", giving "//a". A comment above the code even documents this, and the "just to be sure fix up any double slashes" note sits right over a plain return that does no fixing.

The smallest fix matches that note: run the same Replace("//", "/") on the joined string before returning. I could special-case ApplicationPath ending in "/" or trim one side. But a second collapse covers that case and any other doubled slash in one step, and it follows the pattern the method already uses. The comment needs updating to say the join is collapsed again. One edge case: an input with "///" only partly collapses, because Replace does a single pass. Tests should cover ApplicationPath "/" with "~/a" giving "/a", a virtual directory such as "/app" giving "/app/a", and a URL without "~" coming back unchanged.